The HTML helper class exposes its "&nbsp;" constant under the misspelled public name NonBreakinSpace. Anyone calling it has to copy the typo, and it reads like a bug. It should be available as NonBreakingSpace. That name also matches the EmptyStringToNonBreakingSpace helper that returns it. The routine that renders a DataSet into a Panel of HTML tables also carries a leftover temporary copy of its loop variable, which makes it harder to read. Its output must stay exactly the same.

EmptyStringToNonBreakingSpace returns the constant NonBreakinSpace ("&nbsp;") when its input is null or empty, and returns the input otherwise. The constant is public. Renaming it to NonBreakingSpace is therefore a breaking change for any caller that references the old name. Because it is a const, its value is baked into callers when they compile. Other code in the solution probably uses it and still needs a look. Each use has to move to the new name so it builds again. I am not keeping an obsolete alias with the old spelling, because that would keep the typo alive. The value "&nbsp;" and the helper's behaviour stay the same.

In the DataSet rendering method, an outer variable dt is declared next to t, trHeader, trData and tableCell. Both foreach loops then assign dt = dataTable and use dt from then on. The copy adds nothing. In the vertical branch, dt supplies the HtmlEncoded TableName for the "EntitaTitolo" header cell and is flipped with DataUtilities.FlipDataTable before DataTableToHtml is called. In the other branch, dt is passed straight to DataTableToHtml after a BreakLine. I am dropping dt entirely and using dataTable directly in both branches. The other locals and the ArgumentNullException guard on dataSet stay as they are.

Behaviour should not change. An empty Tables collection still produces the same empty output, since the loops simply do not run. A test should pin down two things. EmptyStringToNonBreakingSpace returns "&nbsp;" for null and for the empty string, and returns other input unchanged. With a DataSet of two named tables, both branches still produce the same header cells and the same nested tables in the same order.